Using the centre-strip splice item (bar_btn_add_centerstrip, shortcut S) and clicking the middle of a wire drawn with the wire tool does not reliably put a splice on that wire. The splice should land on the wire, survive save and reopen as a splice entity with its figure, and a click away from any wire should still place nothing.

The splice creation tool asks its collision filter for hits of type (int)EntityType.Segment, both when it looks for the wire under the cursor during hover and when it picks the line figure on click. Wires drawn with the wire tool are probably registered in the filter under MfgConstant.CT_WIRE instead, so the lookup may never match them and no splice is created. I'll switch both calls to MfgConstant.CT_WIRE rather than adding Segment back as a second key, so the tool matches the same category the wire tool writes. The existing check that rejects a point inside a pin area on the segment stays as it is, so splices still stay off pins.

The test needs two wired devices, so I'll add a WiredDevices helper on top of TwoDevices that draws a wire at a chosen height. It should pin down that a click off the wire, at 300,250, leaves no CT_CENTERSTRIP_SPLICE item. It should also check that a click at 300,130 yields exactly one after save and reopen, resolving to a SpliceEntity with a figure in the container.